The `Create` method that builds a codelist from a dataset column still spells the operator type and detail level as `Constant.OperatorType` and `Constant.Detail`. The rest of the codebase, including new tests, uses plain `OperatorType` and `Detail`. Bring this file in line so it builds, with no change in behaviour.

`Create` looks up the `DatasetEntity` by an exact match on `datasetId` with `IdOnly` detail. It then fetches that dataset's `DataSetColumnEntity` children, again by exact match and `IdOnly`, and picks the one whose `Name` equals `column`. Both lookups spell the enums through the `Constant.` prefix. The new tests import `Ralralor.Sri.Mapping.Api.Constant` and write `Detail.Full` and `OperatorType` directly, so these enums are now probably reached through that namespace rather than through a `Constant` type. The prefixed form would then no longer resolve.

The fix is to drop the prefix in both calls and keep the same members: `Exact` and `IdOnly`. The queries and the column match stay as they are. I still need to check that this file imports the namespace. I also need to search the project for any other remaining `Constant.` references. A successful build plus the existing dataset and column tests should confirm nothing else moved.